The rounded-rectangle helpers on IDrawingContext are named DrawBorder and DrawBorderWithCorners. The names suggest they stroke an outline, which probably does not match what they render and misleads callers. Give both overloads one accurate name and update the class summary to match.

RectangleExtensions has two extension methods on IDrawingContext. DrawBorder takes a single radius and forwards it to all four corners of DrawBorderWithCorners, which takes a separate radius for topLeft and the other corners. The class summary also says these helpers draw "rounded borders". The shape they produce is a filled rounded rectangle, so both names and the comment describe the wrong operation.

I'll rename both to FillRoundedRectangle and let overload resolution separate the single-radius form from the per-corner form, instead of keeping a "WithCorners" suffix. The argument counts differ (one int versus four), so the calls aren't ambiguous, and the single-radius version can call the four-radius one directly. I'll update the summary wording too. Every caller of the old names elsewhere in the project still needs a look and has to switch over, since no aliases are kept. A test should check that the single-radius overload gives the same result as passing that radius to all four corners.